Bulk-editing products in the admin catalogue only updates the products themselves. For products without specifications, the default stock item (货品) keeps its old price, market price and weight. Front-end pricing and orders that read the stock item then use stale values. After a bulk edit, those default items should match the product.

Today, EditProductByMulti in both the MsSql and Access data layers runs a single UPDATE on Web_Product with the page-built setSql. The Web_TrueProduct rows are never touched. The single-product path (UpdateTrueProduct) does keep the default item in line with the product, so bulk edit is the odd one out. The existing admin test only checks MemberPrice on Web_Product, so it never catches the drift. I considered parsing setSql to work out which columns changed, but that is fragile. Instead I run a second UPDATE that joins Web_TrueProduct to Web_Product and copies MemberPrice, MarketPrice and Weight, and sets LastModify. It is limited to the same NumList(ids) and to rows with an empty or NULL PdtSpec. Rows with specifications carry their own prices and must stay as they are. The syntax differs between the two providers: MsSql uses UPDATE…FROM…JOIN with ISNULL, and Access puts the JOIN before SET and spells the NULL check out.

The test is the batch-edit case in AdminCatalogueTests. It should also assert that Web_TrueProduct.Price for both products reads 77 after posting btnEdit. That locks in the sync, and it assumes the products in that test are spec-less.